Deleting a manufacturer from the manufacturer form depends on the shared Impact code and name, not on the record the form itself has open. The delete prompt and the actual delete should refer to the manufacturer currently loaded in this form, so the user confirms and removes the right entry.

Right now DeleteEntry in frmManufacturer decides whether a record is current by checking Impact.Code for Nothing or -1. It builds the confirmation text from Impact.Name and passes CInt(Impact.Code) to manufacturer.DeleteByID. Impact is probably shared state that other screens can change, so the prompt may name, and the call may delete, something other than what this form shows. The form already keeps its own Me.Id and shows the name in txtManufacturer. I'll use those, the same way the excise type-of-duty form is being changed, so the forms stay consistent.

Me.Id may not be typed as an integer, so I compare CStr(Me.Id) against "" and "-1" to mean "no record". The CInt conversion stays inside the Try, so a bad value still ends in the UI_CANT_DEL message. A test should cover three cases: an empty id exits without a prompt, an id of -1 exits without a prompt, and a valid id shows the textbox name and calls DeleteByID with that id.